When a report has value columns but no side or top columns, the row leaves show no aggregated values and the column node has no value slots. Leaf rows should carry their aggregated values so that row-only reports display totals correctly.

At the end of building a row leaf, the code assigns DataRows, sets NumRows and adds that count to parentColumnNode.NumRows. The old comment says that is all that has to happen there. It holds when there are side or top columns, because aggregation probably runs further down at column leaves. When `columns` is empty, though, nothing ever aggregates the values, so the row leaf's Values dictionary stays unfilled. The parent column node also never gets entries for the value columns.

I'll handle this at the row leaf, and only when `columns.Length == 0` and the leaf has rows. For each ValueColumnGroup in ValueColumns, I call the existing AggregateLeafNode and store the result in parentRowNode.Values. If parentColumnNode.Values has no entry for that value column, I add an empty ValueResult so later totalling code probably finds a key. Skipping leaves with zero rows avoids aggregating over empty data. A test should cover a report with only row groupings and check each leaf's values against the expected aggregates.